Many enums in the MiracleEnumType namespace are numbered 0, 1, 2… in declaration order, but the game data, server messages and UI code use other numbers for the same ideas: chat tab indexes, item types and use types, currency ids, occupation ids, task classes, instance typeIds and modes, setting page indexes, Unity layers. Any cast or comparison through these enums picks the wrong member, for example when choosing a chat channel, pricing in a currency, or spotting equipment or a Pandora item. Each member should carry the number the rest of the game actually uses, so the enum names can be trusted.

Today most enums in this file are numbered by position: ChatState runs Chat_World = 0 through Chat_Recent = 8, ItemType is PandoraWand = 0 through ItemType_Rune = 3, HeroOccupation is Warrior = 0 through BladeDancer = 8, and LayerType.UI is 0. These numbers carry no meaning. The code that reads ItemInfo.type, ItemInfo.canSell, ShopItenInfo.coinType, TaskInfo.taskClass or a chat tab index gets real ids from data and casts them straight into these enums, or compares them with them. So (ChatState)1 currently means Chat_Null rather than the guild tab, LayerType.UI points at layer 0 rather than Unity's UI layer 5, and AssetType.COIN is 0 when the coin currency id is 3.

The cause is that the numbering lost touch with the data. I'll fix it enum by enum, taking each value from where it is used. SelectChatDisplay's tab casts give guild 1, team 2, notice 3 and cross realm 5. The story-instance checks test typeId == 1 and mode 1. The Pandora reward test is type 6 with useType 19. The attribute panel treats attrType 2 as a percentage. The trade market lists occupations 1–9. GetRoleCurrencyOrItem gives ticket 1, cyanite 2, coin 3. When the name already says the number, as with SkillConstType_95, the LanguageFormatType_1534 member, GrowRecharge3, ConstType_Negative1 = -1 and SkillConfigType_4, I'll use that number. Each enum gets a short summary saying where its numbers come from, so the next person can check it.

The code suggests another route, because some places already compare against bare literals (typeId == 1, canSell == 2). I could give up on the enums and use literals everywhere, or add mapping tables between enum and data id. Both leave misleading enums in place that will be misused again. Putting the real values on the members makes the existing casts correct and lets the literals be replaced by names later. The enums in the other files (AttackType, CurrencyType, the proto ShopType and InstanceType, the Common bit masks) get the same treatment, so that values passed between files agree.

There are edge cases. Members no caller ties down still have to stay unique within their enum. ChatState keeps Chat_Private 7 and Chat_Recent 8 and moves Chat_World to 6. Chat_World can't stay 0 because tab 0 isn't read as a straight cast. ItemColor gives GLOD 5 after WHITE 1, GREEN 2, BULE 3, PURPLE 4. ItemTypeEnum swaps EQUIPMENT to 1 and PRACTICE_LIFE_SKILL_BOOK to 0. The enums that really are array indexes stay as they are: UISkillType for skill_darks, UISkillUpgradeNeedItemType for upgradeinfo, UIButtonState for the sound page. SkillConfigGroup becomes First 0, Second 1, MAX 2, matching configSkillSelectPage = First + 1 and page toggles named "1" to MAX. TabPage moves to 2 and 4 to match SetPage.

Other things to check. Any switch over these enums must still compile, because colliding case values would break it; within this file every value stays distinct. Loops or arrays sized by an enum's numeric value probably need a look, mainly for SkillConfigGroup_MAX, SkillConfigType_Max = 5 and MianMall.Max = 4. So does anything stored by number in PlayerPrefs, since old saves hold the old numbers. Places that convert an enum to an int for display or a lookup table should be searched, because their output shifts.

A test should pin the casts that matter. (ChatState)1 should give Chat_Guild and (ChatState)5 Chat_CrossRelam. (ItemType)6 should be PandoraWand and (ItemUseType)19 UsePandora. (ItemTypeEnum)1 should be EQUIPMENT. (int)LayerType.UI should be 5, (int)AssetType.COIN 3 and (int)VirtualCurrencyType_Gold 3, matching CurrencyType_Coin. The HeroOccupation and OccupationType members should cover 1–9 exactly once. It should also check that no enum in this file has two members with the same value.